When a slot machine is opened from the lobby, its components are built before the current slot id is set. Builders that resolve the machine's API, which names the machine, therefore see a stale or empty id. The id should be correct while the components are being built.

Right now the opening sequence sets OpeningStep to "the machine's components" and calls builderFactory.Create(_scope). After that it creates the reels game (multi-engine or BaseReelsGame through ReelsGameFactory). Only when OpeningStep reaches "the slot game" does it write gameSubTypeId into CurrentSlotIdStorage.CurrentSlotId. A builder that resolves the machine's API during Create reads CurrentSlotIdStorage, so it gets whatever id was there before: the previous machine's id, or nothing on first open. That mismatch is the bug.

The smallest fix is to move the assignment up so it runs just before builderFactory.Create, inside the components step. The id is then already in place for the reels game factory and for SlotGame creation, so nothing later loses it. Setting it even earlier is possible but gains nothing. The change also needs a short comment, since the reason for the ordering is not obvious from the code. A test should open one machine and then another, and check that the id the builders see while building matches gameSubTypeId.